The list of tax-assessment entries built from `vermeerderingGlobaal` has two faults. The refundable withholding taxes entry carries code 199 while its label says "1840", so it lands in the wrong place. There is also an "ExitheffingVA" entry under code 1864 that should not appear in this list at all. The output should show the correct codes and no stray entry.

The method builds a list of `IAanslagBiljetEntry` objects through `_entryFactories.BasisZonderTariefFactory.Create`. Most entries get an amount (usually negated), a numeric code and a label. For most entries the code and label agree: 1468, 1469, 1474 and 1830 are paired this way. The entry for `TerugbetaalbareVoorheffingen` is the exception, with code 199 and label "1840". That looks like a typo. I will make the code 1840 to match its label, and I will not change the label to fit 199. Separately, the list subtracts `ExitheffingVoorVA.Netto` under code 1864. That deduction does not belong in this global increase breakdown, so I am dropping it outright. Keeping it with a zero amount would still leave an entry that should not be there.

Any consumer that looked up code 199 or 1864 in this list needs checking. Code that sums the entries will probably now give a different total, because the exit-tax amount is no longer subtracted. I should look at whether `ExitheffingVoorVA` is accounted for elsewhere in the calculation. A test should check that refundable withholding taxes appear under code 1840. It should also check that no entry with code 1864 or label "ExitheffingVA" is produced.